In the virtualPet class, the local variable that holds the bonus amount in the method granting 75 points to exp, gold and the three pet stats is misspelled "ptosBoinificacoes". It should read "ptosBonificacoes". This is a readability cleanup. The typo makes the code harder to search and looks careless. The game's behaviour must stay exactly the same.

The method declares a local int of 75 named ptosBoinificacoes. It adds that value to the ExpPet, Gold, VidaPet, EnergiaPet and FomePet entries in PlayerPrefs. The name has an extra "i", and the intended Portuguese word is "bonificações". Because the variable is local to this one method, I only need to rename the declaration and its five uses there. Nothing outside the method can refer to it, so no other code depends on the old spelling. I keep the value 75, the PlayerPrefs keys and the float/int getters and setters as they are. The existing comment about clamping and the single level-up still describes the behaviour correctly, so it stays.

A related cleanup renames Drag's cornRB field to rb2d in the same spirit. That field is private, so the effect there is probably local too. Since this is a pure rename, a test only needs to confirm the bonus effect is unchanged. After one call, ExpPet, Gold, VidaPet, EnergiaPet and FomePet should each be 75 higher than before. The project should also compile cleanly, with no leftover reference to the old name.